The sale-invoice printing test only checks that the last created report's rendered lines mention the product code. That does not prove that anything reaches the printer, or that the printed invoice carries the right items, line totals and grand total, in either the 8 cm or the A4 layout. I want the test to read back what the default printer actually produced and confirm that the second product and the correct amounts appear on it. An invoice that renders but prints wrong or blank is exactly what customers notice.

Today the test logs in as admin and adds one product. It opens a sale invoice, fills it with that product, saves and pays. It then asserts that XtraReport.LastCreated is RPT_SL_8CM_Modern and that its GetRenderedLines contains the product code. It switches the terminal's SalePrintKind to "A4", calls PrintLastInvoice, and asserts the same against RPT_SL_A4. This proves the right report class was chosen and that it renders. It does not prove the print path works, and one item with one quantity makes amount mistakes invisible.

I want to assert on the real printed output. The test environment's default printer is probably cups-pdf. It writes PDFs under the printing user's ~/PDF, or into /var/spool/cups-pdf/ANONYMOUS when no user is mapped. I can check both folders and keep only files written since a UTC timestamp I take just before each print. I extract their text with pdftotext to stdout and pick the newest one whose text contains the first product's code. CUPS prints in the background, so I poll with Ui.Until and give it a generous timeout. The Ui.Until call and the Where(Directory.Exists) filter are the key guards here: the file may not exist yet, and either folder may be absent. I need separate `since` stamps for the 8 cm print and the A4 print. Otherwise the A4 check could match the earlier 8 cm PDF.

Using the mark to select the PDF matters because other tests may print concurrently or earlier. The newest file alone may not be ours. Filtering on LastWriteTimeUtc against DateTime.UtcNow assumes the spool files get a timestamp close to the test clock. The files are local, so that seems reasonable. pdftotext has to be installed on the test machine. If it is missing, Process.Start throws, which is a loud failure, and that is acceptable.

To make the amounts meaningful, I add a second product, b, priced at 2.5. I fill the invoice with a twice and b once. The expected text is then b's code, "12.00" for a's line (two at 6), "2.50", and the total "14.50". Checking these against the printed text for both layouts pins down item listing, line totals and the grand total. I keep the report-type assertions, because they still verify which layout the terminal setting selects. The finally block restoring SalePrintKind stays.

FillInvoice must accept several product codes, including repeats, so that passing a, a, b works. It probably needs a look to confirm it increments the quantity on the same line or adds rows. Either way the totals should hold, but "12.00" assumes a single merged line for a. I should verify how the grid behaves before relying on that string.